In the download progress code, the local that holds the download speed is named `speedMBps`. The value it holds is bytes per second divided by 1024, so it is kilobytes per second. The misleading name makes it easy to format or convert the speed wrongly later. It should be named for the unit it really holds, with no change in behaviour. Other misleading names elsewhere in the launcher deserve the same cleanup.

The progress update finds the speed by dividing bytes done by the elapsed seconds, guarding against zero elapsed time. It then divides by 1024 and stores the result in `speedMBps`, which it passes to `_mainWindow.UpdateDownloadInfo` along with the time text and `sizeMB`. One division by 1024 turns bytes into kilobytes, not megabytes, so the name is wrong. I'm renaming it to `speedKBps` rather than adding a second division. That keeps the value `UpdateDownloadInfo` receives unchanged. Changing the value would also mean changing how the window displays it, and I still need to check what unit that display assumes. It probably labels the figure already.

The rename is purely local, so no other callers are affected. In the same pass I'm also clearing up other unclear names. I'm renaming `checked_` to `checkedCount` in the file verification loop. In the context menu renderer and color table, I'm renaming `DarkSlateBrown` to `MenuBackground`, since that color is actually near-black gray. There is no behaviour to test beyond making sure the project still compiles.